The view's BackgroundColor property can't round-trip. Reading it gives the colour as one signed ARGB number, but setting it only accepts "r,g,b", so a value read and written straight back is ignored and the colour stays unchanged. Anyone saving and restoring settings, or scripting the property, runs into this. Reading should give the same "r,g,b" form the setter takes. While here, the layer export menu item, background painting and the image export should free their writers, brushes and bitmaps when done rather than leaving them for the garbage collector.

Today the BackgroundColor getter returns this.BackColor.ToArgb().ToString(), which is a single negative integer for any opaque colour. The setter only uses the first three comma-separated numbers, and the existing comment already admits that a getter value doesn't match that pattern. The fix I want is on the getter side: format BackColor.R, G and B as "r,g,b". That makes the text readable and gives exactly what the setter parses. I'd rather not teach the setter to accept the ARGB integer as well, because that keeps two formats alive, and the comma form is what users type anyway. Alpha is dropped, but the setter never takes alpha, so nothing is lost in a round trip.

The other work is resource handling. menuItem1_Click opens a StreamWriter to a fixed path and closes it only if Serialize doesn't throw. I'll wrap it in a using block so it's closed either way; the explicit Close inside can stay. The paint handler allocates a new SolidBrush for every paint to fill the clip rectangle and never disposes it, which is wasteful on a path that runs constantly. A scoped brush fixes that.

The export routine creates a Bitmap, then a Graphics from it, and fills it with another throwaway SolidBrush. I'll chain the bitmap, the graphics and the brush in stacked using statements. Because the bitmap is then disposed when the block ends, I still need to check that image isn't used after that block, for example returned or saved outside it. If it is, the save has to move inside the block or the bitmap can't be disposed there. The early return for a zero-width or zero-height client rectangle comes before any allocation, so that path is unaffected.

A test should set BackgroundColor to something like "10,20,30", read it back, and expect the same string. Assigning the getter's result back to the setter should leave BackColor's R, G and B unchanged. Black should come out as "0,0,0", not some ARGB integer.